The three Lisp entry points for opening a database, running a query and running a command read awkwardly. There are casts that add nothing, a checked block that wraps each whole method body, and loop counters bumped through checked arithmetic. This noise hides the real flow: the first string argument is taken, the SQL runs, and errors come back as a list. I want the bodies flattened and simplified so they are easier to review and maintain. What each function returns to the Lisp caller, for both success and errors, must stay exactly the same.

All three functions currently pull their arguments the same way. They call rbArgs.AsArray(), cast the result to TypedValue[] even though it is already that type, and walk it. Each loop compares (int)typedValue.TypeCode against (int)LispDataType.Text and keeps only the first string it finds. The open routine advances its loop index and its string counter through checked(i + 1) and checked(num + 1). The query and command routines go further and wrap their whole body in a checked block. That pushes the try/catch one level deeper and makes the real logic harder to follow.

None of this checked arithmetic protects anything in practice. The index i is bounded by array.Length, and the string counter can never exceed it. The one narrowing conversion that matters is the (int)number in the INTEGER branch of the query reader, and it is already guarded: values below int.MinValue or above int.MaxValue take the Double path before the cast is reached. The overflow checking therefore adds indentation and no protection. I'm dropping the checked block and the checked(...) calls and using plain i++ and num++.

The cast on AsArray() is redundant, so it goes. On the type-code test I keep the (int) on the enum side and compare TypeCode directly. TypeCode is probably a short, which widens to int implicitly, so the comparison means the same thing. I'll still confirm that it compiles cleanly and that no warning changes.

Once the checked wrapper is gone, the query and command methods become a single try/catch at method level, with result assigned in both branches and returned at the end. I want the control flow to stay identical. In Query, the outer ListBegin is added before the read loop, each row gets its own ListBegin/ListEnd, the reader is closed, and the outer ListEnd follows, all inside the rbArgs != null branch. The catch still closes the reader with the null-conditional, so a failed read doesn't leave a table locked, and it still returns ("Query error" <exception text>). In Command, "Command executed" is still returned even when rbArgs is null, and the error path is still ("Command error" <exception text>). I'll also keep the explanatory comments on argument handling, the unused column-0 read, the type-name dispatch and the range guard next to the code they describe.

I'm deliberately not fixing the quirks that the comments point out, such as the unused text variable and the way empty declared types fall through to text. Those would change behaviour, and this is meant to be a readability pass only. The edge cases I care about are the ones where the checked context could have mattered. These are the long-to-int cast, which is guarded, and the (double)number conversion, which cannot overflow. Whether the project enables overflow checking globally still needs a look, but the guarded code doesn't depend on it either way.

A test should pin down that the output is unchanged. An INTEGER column holding a value beyond int.MaxValue should still come back as a real, and a small one as an integer. A REAL or NUMERIC column should give a double, and a NULL in an INTEGER, REAL or NUMERIC column should give nil. A query with no matching rows should still give an empty list. A malformed SQL string should give the "Query error" pair, with the reader closed so that a following command succeeds. A command called with no arguments should still report "Command executed" without touching the connection.